The install timeout for a single update is written as a bare millisecond number in two places, once for the silent path and once for the loud path, and the doc comment repeats it. If the timeout is tuned elsewhere, these paths could drift apart. Both paths should take their timeout from one shared project setting, still 30 minutes.

Right now InstallSoftpaq passes the literal 1800000 to both InstallSoftpaqsSilently and InstallSoftpaqsLoudly, and the summary comment restates that number as 30 minutes. The value is the same in both branches only because it was typed twice. Nothing ties it to any shared setting, so a later change to the timeout would have to find and edit each copy. I want both calls to read SharedCommon.UPDATE_INSTALL_TIMEOUT. Since no other file changes alongside this, that constant probably already exists there, but I still need to confirm its value is 1800000 ms so behavior stays the same.

I could add a private const in this class instead, but that would just create a second definition beside the shared one, which is the same drift risk in a new place. The comment should name the constant rather than the raw number, and keep "30 minutes" as a hint. The isManual argument and the branch choice between silent and loud stay as they are. A test should check that both the silent and loud paths get the shared timeout value.